Logging calls across the codebase go through a helper class named DordaNix. From that name nobody can tell it writes logs. We want every log call site to go through a clearly named logging entry point, so readers and new contributors can spot log statements at a glance. Logging behaviour should stay exactly the same.

In this file, the NVR channel-list handler writes a debug log through DordaNix.WriteDebugLog, filtered by LogWriteFilter._nNVRStatusDebugLog. The device-info worker's exit path writes "== Exit Device Info Worker ==" through DordaNix.WriteLog, using the operate key from objDevKeysInPlayer. The name DordaNix gives no hint that it is a logger. The same calls are spread through the player, SDK helper, child-process and other device-info views, so this is a mechanical rename to LogHelper across the project, not a local fix. I keep the method names WriteLog and WriteDebugLog and their argument order and filters exactly as they are, so only the type name changes.

Because this touches many files at once, I still need to confirm that LogHelper exposes every overload the call sites use. That includes the params-style variants with a leading status code, and the variant that takes a single string. A build plus a search for any leftover DordaNix references is the real check. Log output should be unchanged.